The "weave aspects" command does not do what it promises. After a successful weave build, the woven program should run, and only afterwards should the source edits be undone. Instead, the edits are rolled back as soon as the build finishes, so what runs is not the woven program. When aspectDescriptor.xml is missing, the undo context stays open and the add-in is left in its weaving state. A project of an unsupported language can be woven with a stale code generator from an earlier project. Running the wizard again adds the AspectLib reference a second time.

Today, OnBuildProjConfigDone rolls back whenever IsWeaving is set. It clears the flag, marks the undo context aborted and closes it, whether or not the build succeeded. StartWeaving calls BuildProject with the wait flag set, so that callback has already undone the woven edits before the following call to SolutionBuild.Run. Run therefore starts the project without its woven code. StartWeaving also has early returns, for example when aspectDescriptor.xml can't be found. Its own comment says those returns leave the undo context open and IsWeaving set, so a later build the user starts alone would be treated as a weave build and rolled back.

I want the callback to roll back only a failed weave build. On success it leaves the flag set. StartWeaving then calls Run only while IsWeaving is still true, which after the build means the build was good. The rollback itself moves to the end of OnWeaveAspects, after the try/catch. If the flag is still set there, it is cleared and the context is aborted and closed. That one spot covers the run, the early returns and any exception that the catch turns into a MessageBox. Because the callback clears the flag on failure, a failed build is never undone twice. Builds the user starts alone still never undo anything, since the flag is false for them. One alternative is to keep rolling back in the callback and stop calling Run. That would drop the whole point of running the woven program. Another is to add cleanup at each early return. That would be repetitive and would miss exceptions.

InitCodeGenerator matches C# and another language by two project kind GUIDs each. For any other kind it silently leaves codeGenerator and curLanguage as they were, so a previous project's generator could be used. I make that case throw the same ArgumentNullException message the other unsupported paths already use, "AopDotNet Can't be used with this project". I still need to check that InitCodeGenerator is reached inside the try in OnWeaveAspects, so that the message appears and the new cleanup still runs. Separately, the wizard looks up the existing reference by "AopDotNetAddIn.Connect", which never matches the AspectLib reference it adds, so each run adds another copy. Looking it up as "AspectLib" fixes that. Alongside this, the weaver now passes the current object, or null for a shared function, to the JoinPoint constructor, so AspectLib's JoinPoint probably needs that two-argument constructor too.

Tests should pin down several things. A failed weave build is rolled back exactly once and Run is not called. A good weave build calls Run while the edits are in place and rolls back afterwards. A missing aspectDescriptor.xml leaves IsWeaving false and the undo context closed, and a later plain build changes nothing. An unsupported project kind shows the message. Running the wizard twice leaves a single AspectLib reference.